The config file helper reads and writes simple KEY=value lines, but the two sides disagree. The reader cuts a value at any second "=", so a setting like a URL with query parameters comes back truncated. The writer matches keys case-sensitively and anywhere in the text, so writing "URL" can overwrite an "XURL" line, and it can rewrite every identical line rather than just one. The reader and writer should agree: values keep everything after the first "=", and writes touch only the one line the reader would find.

Right now the reader does line.Split('='), so for "URL=a=b" it only sees "a" as the value. The writer finds the key with fileText.IndexOf(key + "="), which is case-sensitive and matches anywhere, including inside "XURL=" or in the middle of another line's value. The reader skips lines whose first character is "*" and matches keys case-insensitively on the part before the first "=". The writer then calls fileText.Replace on the found line text, which rewrites every copy of that text in the file. For the reader, splitting with a count of 2 keeps the rest of the line intact, and the existing configValues[0] comparison stays the same.

For the writer I want an ordinal IndexOf on an uppercased copy of the text, using the uppercased key plus "=". I keep searching while the hit is past position 0 and the character before it is not '\n'. That makes a match count only at position 0 or right after a newline. CRLF files still work, since '\n' comes right before the line start. Then I splice the new line in by position using Substring, so nothing else in the file changes. Regex would work too, but it would mean escaping the key, and the loop is simple enough. One thing I notice is that the writer still doesn't skip lines shorter than five characters the way the reader does. That's worth a look. Tests should cover reading "URL=a=b", writing a lowercased key, a file that has "XURL=" before "URL=", and duplicate line text appearing in two places.